In the ad controller, the AdMob banner and interstitial loaders each copy their Android ad unit ID into a local variable named `unityID` before using it. The name is misleading, because it suggests a Unity Ads ID. Anyone reading or changing this code can confuse which ad network's ID is in play. The loaders should use the configured Android IDs directly, and their behavior should stay the same.

Right now `LoadAdmodBanner` sets `string unityID = androidBanner` and passes that local to the `BannerView` constructor with `AdSize.Banner` and `AdPosition.Bottom`. `loadAdmobInterstitial` does the same thing: it copies `androidInterstitial` into `unityID` and passes it to `new InterstitialAd`, after destroying any existing `interstitialAdMob`. Both locals are plain copies that nothing else reads, and their name points at Unity rather than AdMob. I could rename them to something accurate, but that still leaves a pointless indirection, so passing the fields straight in is simpler and clearer.

Nothing else in these methods changes: the event handler wiring, the try blocks and the destroy-before-replace step stay as they are. The methods read the fields at call time just as before, so the value used doesn't change. There is no new behavior to test. It is only worth confirming that a banner and an interstitial still load with the configured Android IDs.